After the free recruit in the third guide, the leader ends up on place 5 instead of the new hero. The recruit should go to place 5 while the leader stays on place 2. Winning the second level should return the player to the level map, as any win does, with the training guide following on the main menu.

Today the guide test after Guide03 checks that hero save 2 exists and that teamlist[4] holds 1, which is the leader. So the recruit step puts the leader on place 5 rather than the hero just recruited. That is probably because the step writes the wrong hero id into the team, or moves the leader instead of adding the recruit. I will fix it so that place 2 keeps hero 1 and place 5 gets hero 2. The test should check both places in one tuple, so that a swap or a duplicate fails. That replaces the weaker GetHeroSave check.

After the win, leaving BattleWinPanel should go back to the map like other wins. The test should expect LevelDetailPanel there, close it and ChooseLevelPanel, and only then wait for Guide04. This pins down that the training guide appears on the main menu and not straight over the battle result. The level id 2 check stays as it is.